The post-processing step misbehaves in a few ways. A database password containing '&' or '<' makes the web.config update fail, so the pacsEntities connection string never gets written. Registering users with the MSA web service reports success even when the service rejects a user. When it runs during the wizard, on the background worker, it may also touch form controls from that thread. I want passwords stored exactly as typed, a failed registration reported as a failure, and the registration step to work from its worker thread, leaving Next enabled when it finishes.

The connection string builder fills a template with literal Replace calls and leaves the &quot; entities encoded. Callers then pass the result through XmlDecode, which wraps the value in a root element and calls LoadXml. A bare '&' or '<' in the password makes LoadXml throw, the caller's catch returns false, and web.config never gets the pacsEntities entry. I want the builders to escape the password before inserting it, so it decodes back to what was typed. To cover this, the full install test sets helper.DbUserPass to "P&ss<1". It then checks that the pacsEntities connectionString contains "user id=user_pacs01;password=P&ss<1;". That proves both the escaping and the decoding.

I prefer escaping at the builder to loosening XmlDecode. The decode step exists so that &quot; turns into quotes, and it needs well-formed input to do that. Escaping only the value that can carry arbitrary characters leaves the template and the decode path alone.

The registration case is harder to test. RunWSRegisterUsers is reached from step 4's DoWork. That means it runs on a thread of its own while btnNextStep is disabled. The existing test called it directly on the test thread, so a control touched from inside it would never complain. I plan to run it the way DoWork does. Show the page, pump messages until Next is enabled, then turn Next off. Set Control.CheckForIllegalCrossThreadCalls to true and call the method through Wizard.Run on a separate Thread, pumping DoEvents while joining so any marshalled UI work can complete. The finally block resets the flag and closes the page, so one test cannot leak that global setting into others.

After the worker finishes, I want four things pinned down. The worker threw nothing, so there was no cross-thread exception. The outcome's Messages are empty, so no dialog popped up. The call returned true. Next is enabled again, which is probably what DoWork's completion is meant to do and what the user needs to continue. The existing checks on the seven MSA requests and their bodies stay as they are. The method's body still needs a careful look to find every control access and route it through the form's thread.

The failure case currently asserts true even though the service answered that the SystemId is missing. I am changing that assertion to false. A caller that trusts the return value would otherwise move on as if every user were registered. The single request and the progress log text stay the same there.

Two smaller fixes in the same code belong with this. ToolPdfAppPath was doubled and written back to the shared helper, so each further call doubled the backslashes again. Only the written value should be doubled, and the helper should keep the path as entered. The PublicKeyPEM branch tests PrivateKeyEndcoded but writes PublicKeyPEMEndcoded. It should test the value it actually writes, so a missing public key doesn't write a null.